Instruction generation produces bad SQL or bad slip numbers in several cases. When every sub-branch entry is filled, the head-office IN list is never closed. The bentoclient filter names the wrong table. Slip books are not found whenever the DP type and DP code differ. The folio count carries over from one slip book into another. The error handler can throw while it reads a line number from the stack trace. The command object is never disposed. The goal is correct filters, correct folio numbering per slip book, and an error handler that always reports.

Today the head-office branch filter builds an IN list from gaSubbranchho. It closes the parenthesis only when it looks ahead and finds a blank next entry. If every slot is filled, the loop ends at the last entry and nothing closes the list, so the SQL is malformed. The f_scheme list built from gaSubbranchcode has the same flaw. I'll add a branch for the case where there is no next entry, and it will append the closing parenthesis. That keeps the existing "stop at first blank" behaviour and covers the full array. A string-join over the non-blank entries would also work. But it changes how trailing blanks after a gap are treated, so I'd rather keep the current walk. The companion builder elsewhere gets the same closing fix along with its comma cleanup, and the two stay consistent.

While in that block, I notice lcCondBentoclientquery starts with "tbl_02830.f_00200". That is copied from lcCondition, but the bentoclient query probably filters on tbl_03265. It should reference tbl_03265 instead. I still need to confirm the query's aliasing where the condition is appended.

The slip book lookup calls Rows.Find with F_00400 first and P_00400 second. The primary key order is P_00400 then F_00400, so the lookup only succeeds when both values happen to be equal. The existing test hid this by giving DP type and DP code the same value. I'll swap the order and change that test to use "NSDL" and "IN300001", so a wrong order now misses.

The folio counter is the deeper problem. lnNoofinstructions is a single integer that is never reset on a group change. When rows from different slip books interleave or follow each other, one book's count spills into another. A book can then advance its F_00425 too early. Resetting on group change is not right either, because a later group with the same book should keep filling that book's open folio. So I'll keep a dictionary keyed by the slip book DataRow. For each row I'll load the count from it, increment, and advance F_00425 when the count reaches F_00460, resetting it to 0. Then I'll store it back. DataRow works as a key because Find returns the same row instance each time. TryGetValue yields 0 for a book not yet seen. A test should put two slip books in one run and check that each gets its own folio sequence, with the existing F_00460 = 3, F_00425 = 10 example still giving folio 10 for three rows and 11 for the fourth.

The error handler takes everything after IndexOf("line") + 6 and passes it to Convert.ToInt32. Any text after the number, such as further frames, makes that throw inside the catch. I'll search for ":line " and skip exactly those six characters. I'll take only the leading digits and use Int32.TryParse, so a failure leaves line at 0. If ":line " is absent, IndexOf gives -1 and the substring starts at 5, which probably yields no leading digits and so 0. That is acceptable, but it is worth a test. TakeWhile needs System.Linq imported in this file, which I still need to check.

Finally, I'll declare loCommand with using so it is disposed on every exit path. The bentoclient test should call the method twice, reopening gcConn before the second call. It should assert the same "Setup date not defined for instruction date given" message each time and that gcConn is null afterwards. That pins down that one call's cleanup doesn't break the next.